Catalog lookups break when the app runs on a platform whose path separator is not a backslash. The folder holding the catalog is found by searching excelPath for "\\". Under Mono on Linux or macOS that search fails, so MACHINETYPE.EDBC and the files beside it are never found. The app should find them on any platform.

Right now resFileName is built by cutting commonDown.excelPath at its last backslash and appending "\\MACHINETYPE.EDBC". On a system whose separator is '/', LastIndexOf returns -1. Substring then throws, and the comment says that exception is caught inside the try and gives false. So on such systems the machine-type file is never loaded, even when it sits right beside the catalog. The cause is the hardcoded backslash, both in the search and in the joined path.

I'll search with Path.DirectorySeparatorChar and join with "/". Windows also accepts '/', so one literal works on both. A path with no separator at all still throws and gives false, so that edge case is unchanged. Path.Combine would be cleaner, but the same Substring idiom appears across several UI files, where I'm making the same edit. Keeping one idiom everywhere keeps them consistent. One risk: on Windows, DirectorySeparatorChar is '\\', so an excelPath written with forward slashes would still fail, as it did before; that probably needs a look. A test should check that excelPath with the native separator resolves to the sibling MACHINETYPE.EDBC.